Analytics are wired up only when GameScene builds its shop and services, so everything that happens earlier in the startup (the server data downloads and the load of MenuScene) goes unrecorded. We want the analytics session to begin with the startup itself, so that the server balance and bundle downloads and every scene load, MenuScene as well as GameScene, show up. Without that, the earliest and most telling part of a player's session is missing.

Today GameScene creates the AnalyticsService manager and attaches an AnalyticsListener to it next to the push updater. The existing test AnalyticsRecordsTheSessionAndSceneLoads therefore can only check for StartSession, a Scene event whose Load parameter is GameScene, and EndSession after the host is disposed. The cause is simply where the listener lives. Moving the service and its listener into the content manager startup, beside the settings, rate-us and banner managers, lets it hear the downloads and the MenuScene load. I will take it out of GameScene and drop the now unused analytics using there, so there is only one listener. In the same startup builder I also create ProjectManager before the canvas, so the startup sequence exists before the consent panel decides whether to show. Those startup changes probably need a look at the startup test, including a second start where the consent should stay hidden.

For this test I fold the analytics checks into the push and notifications test instead of keeping a separate one, probably so that one InGame host covers both. The test should pin down that StartSession is recorded after the baseline count, and that the host output carries the DevToDev lines for Server Balance=5, Server Bundles=15 and the scene loads of MenuScene and GameScene. EndSession should still be asserted after the host is disposed. Checking the output rather than only the recorded parameters confirms what the listener reports for the earlier phases.